The scrollbar drawing routine is hard to read and maintain. Its local variables have names like num, num2, num3, num4 and num5, which say nothing about what they hold. The DrawImage calls also carry float casts that add noise. Anyone changing how the track or thumb is tiled, or how the thumb position is worked out, first has to figure out what each variable means. I want this code to read clearly with meaningful names and without the clutter. The drawn scrollbar must look exactly the same, pixel for pixel, for every size, value and hover state.

The routine draws the track's top and bottom caps with DrawSeb. It then fills the space between them, starting at y + 2 with height h - 4, by tiling the middle sprite from seb[28]. Each slice is at most sprite[5] tall. Next it sizes the thumb as a, which is largeChange * h / (maximum + 1) clamped to 0..h, and takes a off h. It computes the number of scroll steps as maximum + 1 - largeChange. If that is positive it clamps value to it and, when maximum > 0, moves y down by value * h / steps. Finally it draws the thumb caps and tiles the thumb body the same way, using the touch variant when hovered. The logic is fine; the names hide it.

I'll rename num to drawY (the running vertical draw position), num2 to rest (height still to fill) and num4 to steps. The per-iteration slice height, num3 in the first loop and num5 in the second, becomes partH in both loops. Each partH is declared inside its own while block, so the two don't clash. drawY and rest stay shared and are reassigned before the second loop, as today, rather than given a second set of names. I'll also drop the (float) casts on the DrawImage position arguments so the calls match the later DrawSeb calls, which pass ints.

The casts are the one spot where behaviour could change. If DrawImage only accepts floats for those two arguments, the ints convert implicitly and the output is identical. If it also has an int overload, dropping the casts would select that overload instead. I still need to check the DrawImage overloads before removing them. A test, or a rendered comparison, should show the same output before and after for:
- a short track where h - 4 <= 0
- largeChange >= maximum + 1, where steps <= 0
- a normal case such as value 20 over 40 steps, per the existing comment
- both touch states